The PTrade model cannot yet produce its own input parameters, so callers that ask any model for its inputs get nothing useful for trading. Its inputs should be the PI inputs for the same farm, field and year. The file should also build again now that GetData and Syslog are no longer namespaces.

This model wraps a PIModel in PIModelTool, created in the constructor, and has no getInputParams override of its own. PIModel now has one that fills farm and field IDs and names, county, state and PlanYear from its own Farm, Field and CropYear. The trade inputs are the PI inputs, so I'll delegate rather than duplicate that mapping. PIModelTool keeps its own Farm, Field and CropYear, which may be unset or left over from an earlier field, so I copy ours onto it before each call. I wrap the result with a PTradeInputParams constructor that takes PIInputParams; I need to check that constructor exists. If Farm or Field is null, PIModel will throw, and I leave that alone.

The result only holds the farm, field and year part. PIModelManager adds rotation, Bray P1 and erosion values, so those won't appear here. The GetData and Syslog using directives probably fail to compile now that these look like types, and nothing in this file seems to use them, so I drop them. A test should set the farm, field and year, call getInputParams, and check FarmID, FieldID and PlanYear. It should then switch fields and confirm the values follow.